On the table page, deleting the selected record is not reliably saved, because no row reports a change. Also, deleting the only row on the last page should move the table back one page, not leave an empty page. Both matter for ordinary deletes.

In the delete handler, the table sets ForceCommit to True so that the transaction logic commits even though no child record control reports a change. But ShouldCommit never reads that flag. It only asks each child RecordControl whether it should commit, so a plain delete can fail to commit. I'll have ShouldCommit return True at once when ForceCommit is set, and otherwise keep the loop over children as it is. The same handler steps back a page when the last remaining row is deleted, but it compares CurrentPageIndex against BaseTable.MIN_BATCH_SIZE. That is a batch size, not a page bound, so the step-back condition is wrong. It should compare against the minimum page number.

A test should add a few records and page to a last page holding one row. It should then delete that row and check that the current page goes back one, that the remaining rows and sums reflect the delete, and that later deletes empty the table. Whether ForceCommit is reset after the commit still needs a look.